The battlefield code assumes a 5×5 grid. Loops over both players' fields use a literal 5 for width and height. If the battlefield dimensions change or the grid stops being square, cells are skipped or indexed out of range. These walks should follow the battlefield's real width and height.

Both methods that walk the fields loop y and x from 0 to below a literal 5, then read Field1_[x, y] or Field2_[x, y] inside a try block. The first array index is x, so the x loop has to be bounded by the battlefield width and the y loop by its height. I'll use BattleFieldArea.XMAX for x and BattleFieldArea.YMAX for y rather than a single size constant, so a non-square grid still works. A local "size" variable would just move the magic number somewhere else. The same replacement belongs in the partial class's other helpers: PrintBorder, random coordinate picking, IsValidBorder, and the outer loops of GetEmptyBorder and GetEmptyBunkerBorder.

The inner loops of those two empty-border searches still use 5, and that still needs a look. So does the comment that says random coordinates fall in 0 to 4. A test should build a grid whose width differs from its height. It should then confirm that every cell is visited exactly once in both field walks. It should also confirm that no index error is raised, since the try block would probably hide one.